The core invoker's JNI binding is being reorganised so its class-level setup matches the other invokers' layout. Its comment also wrongly says the cached JNI method ID lives in a static field. Keep registration intact and correct the comment, so maintainers aren't misled.

IDratazaCoreInvoker is a partial class. This part currently carries the Register attribute for "org/drataza/core/DratazaCore" with DoNotGenerateAcw=true, and also holds CreateCallLog. The new invoker files for the listener, ErrorInfo and address put the Register attribute on the class declaration that holds the shared boilerplate (class refs, Validate, Dispose, constructor). If the core invoker's other part follows that layout, keeping the attribute here would declare it on two parts of the same partial class, which probably fails to compile. So I drop it from this part. I still need to confirm that exactly one part keeps it with the same name and flags, or the type stops being registered.

The comment above the method-ID lookup says the ID is cached in a static field. In the other invokers those id_ fields are instance IntPtr fields, so each wrapper does its own first lookup. I'm changing the wording to "instance field". A build check should confirm the attribute appears exactly once, and a test should confirm CreateCallLog still resolves and calls through JNI.